In the Openness block-logic code that builds and reads call parameters, the local collections of comments have generic names like `list` and `list2`. In the create path, one `list` collects both top and bottom comments before it is handed to `SetActPara`. In the fill path, `list` and `list2` hold the top and the bottom comments. A reader has to trace each use to learn what a variable holds and which comment position it stands for. Please give these locals names that say what they contain, with no change at all to behaviour.

The create method starts with an empty `IList<ICommentItemEOM>` called `list`. If `parameter.IsTopCommentListDefined` is true, it appends the result of `CommentGOpns.Create` for the top comments. It copies the advanced `actPosition` back into `createParameters`, so the access that follows is numbered after those comments. If an access is defined, it may append the bottom comments, this time without writing the position back. It then passes the combined collection to `callInfo.SetActPara` along with the identity data. A parameter made only of top comments still calls `SetActPara`, with null operand data. In the fill method, `CommentGOpns.Fill` is called twice on `commentDict`. The first call passes `false` and its result goes into `list`, which becomes `TopCommentList`. The second passes `true` and its result goes into `list2`, which becomes `BottomCommentList`.

The code already works; the trouble is readability. `list` and `list2` say nothing, and the top and bottom roles show only in the boolean argument to `Fill` and in the property each result is assigned to. In the create method, `list` is one accumulator for both positions, so a name that picks one of them would mislead.

For the create method I'll use `comments`. It is accurate whichever branches run: top only, bottom only, both, or neither. In the last case the empty list still reaches `SetActPara` on the access path. I considered splitting it into separate top and bottom variables and joining them at the call. That would move the `Concat` and the ordering, which is more than the rename the task asks for. In the fill method the two collections really are distinct, so `topComments` and `bottomComments` map directly onto the properties they fill. This also leaves the `false`/`true` flag to `Fill` explained by its surroundings without adding a comment.

These are locals only, so nothing outside the methods is affected. I need to catch every use: the declaration, the two `Concat` reassignments, and both `SetActPara` calls in create. In fill, each declaration is followed by its null-and-count check and its assignment. The existing comments about position write-back mention no variable names, so they stay as they are. The order of top comments, access handling, then bottom comments stays the same, as does the handling of `actPosition` and `commentcount` by ref. So comment numbering is unchanged. The new names must not shadow anything else in scope. `comments`, `topComments` and `bottomComments` still need a quick check against nearby fields or parameters.

A test should round-trip a parameter that has top comments, an access, and bottom comments. It should assert the order of the comment items given to `SetActPara` and their positions relative to the access. A second case should cover a parameter with only top comments, checking that `SetActPara` still gets that list with null identity data. On the fill side, one test should check that a `commentDict` holding both kinds fills `TopCommentList` and `BottomCommentList` correctly and sets their defined flags. Another should check that an empty result leaves the flags unset.